The list bar's items are awkward to use compared with a standard toolbar or list control. An item has no per-item click notification, so callers must filter the bar's ItemClick themselves. There is no hover image. Items cannot take their pictures from the bar's image list, and the item collection has no way to add several items at once. These gaps should be closed so the bar can be populated and wired up like other WinForms controls.

On mouse up, the bar finds the item under the cursor, returns early if there is none or the button is not a select button, and toggles the selection off if Toggle is set. It then raises only the bar-level ItemClick. The item now gets an internal OnClick that fires its own Click event. I call it just before ItemClick, after the same guards, so the per-item handler sees the same conditions and the same updated selection state as the bar-level one. The collection has Add and Insert, so AddRange is a simple loop over List.Add. That means each item goes through the same path as a single Add would.

Painting picks SelectedImage when the item is selected and has one, and otherwise Image. I extend that fallback chain: selected wins, then FocusImage while isFocus is true, then the normal image. Each getter on the item now resolves an explicit image first, then an index into the bar's ImageList. The painter needs no knowledge of image lists. An index of -1, an out-of-range index, or a bar with no ImageList all yield null. A test should pin down that precedence, that a selected and focused item shows the selected image, that Click fires once per valid release, and that no click fires for a non-select button.